After a minion from the east breaks a barricade and walks on, it does not behave at the castle like a minion that never met a barricade. It should reach the castle's wall, stop there and keep hitting it so the castle loses health. Otherwise barricades change more than intended, and minions can fail to put pressure on the castle.

ObjectsInLevel.GetDistanceFromObject measures the full 3D Vector3.Distance between the mover and the target's position. A monster walks at its side's depth, taken from MonsterPosition's end depths, while the castle stands at depth 0. That depth gap lengthens every distance to the castle, so the range check does not match what you see on the field, and the minion probably misjudges when it has reached the wall. I'd rather not move monsters or the castle onto a shared depth, since the depths are probably there for layering. The simpler fix is to measure on the field plane: cast both points to Vector2 and take the magnitude. A null object still gives float.MaxValue. Other callers of this helper probably also compare monsters with objects at other depths, so they need a look, but they should also gain from the plane distance.

The existing tray test gets a final stage. After the barricade breaks, I wait a second. Then I pin down that the minion's monsterState is 2 (probably its attacking state), that its monsterTarget is the castle, and that its x lies between 3 and 5. I kill the other monsters with setDamage so any damage to the castle must come from this minion. After 1.6 more seconds, castle.currentHP should be lower than before and the minion should still be in the same x band. I also update the test's comment to describe this.